On these entities, assigning a related object through a navigation property (Account, Activity, Branch, CostCenter, FirstAnalysis, Project, SecondAnalysis, PU_Supplier) does not reliably stick. When the new object belongs to a different company, or carries a different id, the property reads back null right after the assignment. The company and credit ids, however, hold the new values. Callers that set a reference and then read it, or bind to it, get null. After a non-null assignment, the property should return the assigned object, and the ids should still be written back as they are now.

Each of these setters stores the new object in `_entityData` and raises the property-changed notification. For a non-null value, it then copies keys across: `CompanyId` first, then the matching credit id such as `CreditAccountId`. The current comment explains the problem. When the company differs, the `CompanyId` setter clears every company-scoped reference, including the one just stored. The entity ends up with the new ids and a null reference. PU_Supplier sets `SupplierId` before `CompanyId`. Its comment says the supplier survives because the `CompanyId` setter leaves PU_Supplier alone. But a differing `SupplierId` probably clears PU_Supplier in its own setter, the same way the other id setters clear their reference. I want to confirm that in the `SupplierId` setter. Either way, the supplier should be stored after both keys.

Reordering the key assignments does not help, because any later `CompanyId` or id change clears the reference. Stopping the `CompanyId` setter from clearing links would change behaviour for every caller that sets `CompanyId` directly, and those callers rely on stale links being dropped. So the narrow fix is to write `_entityData.X = value` once more, after the keys are copied. When the company and id already match, nothing was cleared, and the second write is a harmless no-op. The null branch stays as it is: it clears the reference and leaves the ids. The gained-discount ids are still never touched. The second write bypasses the public setter, so no extra notification fires beyond the one already raised. The comments need rewording so they no longer describe the reference reading null.

The same pattern appears in sibling entities: the Opposite*, PurchaseExpenses* and plain Account/Activity/Branch ones. Those need the same re-store, including single-key cases like AccountType, Company, SA_CustomerNotice and SA_SalesInvoice. Tests should assign an object from a different company and check three things: the property returns that exact instance, `CompanyId` matches the new company, and the credit id matches the new id. For PU_Supplier, both the company and the supplier id should differ. A same-company assignment should still hold, and assigning null should leave the ids unchanged.